BetragRunden2Dec only rounds up correctly when the machine's culture uses a decimal comma. On a system with a decimal point it can't find the third decimal, so amounts like 2.345 aren't rounded up to 2.35. Rounding should give the same result whatever culture the program runs under.

Right now BetragRunden2Dec cuts the amount down to two decimals through an integer step. It then turns curBetrag into text with a plain ToString() and looks for "," to find where the digits after the separator start. Under a culture that uses a decimal point, IndexOf(",") returns -1, so _intPosende becomes 0. The later check on the third decimal then reads the wrong position, and the rounding-up step either fails or acts on the wrong digit. The separator depends on the culture of the running thread, so the same input can give different results on different machines.

I can either look up the current culture's NumberDecimalSeparator or format with InvariantCulture and search for ".". I'm choosing the invariant form because it fixes the string format completely and is simpler. The remaining substring and digit logic should probably work unchanged, but I need to check it. Tests should cover 2.345 giving 2.35, a third decimal under 5 staying truncated, and whole numbers with no separator, all run under both de-DE and en-US.